Two conditional expressions, one in the older editors contest tests and one in the scene fill helper, carry casts that exist only to make both branches share a type. They add noise and hide intent. The wanted outcome is the same behaviour without those casts.

In the test, the editor variable is declared as MonoBehaviour and is picked by a conditional on whether the scene is "Editor_plus": one branch finds a TrackEditor, the other a TrackEditorMobile. The first branch is cast to MonoBehaviour so the two branches agree. The scene fill helper does the same thing, casting go to Object so it can be returned next to go.transform. With target-typed conditional expressions, the declared variable type or the method's return type gives the conditional its type, so both casts can go. That holds only if the project compiles at a language version that supports target-typed conditionals, which I still need to check. It also holds only if neither branch type converts implicitly to the other. If one did, the conditional would get a natural type and ignore the target.

GameObject and Transform probably have no such conversion between them, and neither probably do the two editor classes, so the result should be identical. The return type of the fill method is probably Object, and that should be confirmed. Nothing else should need to change. The existing test already covers the behaviour: for both scenes it finds the right editor, sets its private index to -1 through reflection and runs frames. It should keep passing unchanged, and compiling cleanly is the main proof.